The quote-forwarding test covers only a fully populated futures quote. Index symbols such as $INX arrive with few fields, including some that should not appear downstream. Nothing checks that such a quote, requested with a futures symbol in one multi-symbol list command, reaches the Ensign window as a correctly shaped Q line. Missing fields must be blank or zero in the right columns, and the timestamp line must not be invented. A regression here would silently corrupt index data for users, so the test should lock down this format.

Right now the test writes a detailed ESZ6 quote and a bare NQZ6 quote to quotes.txt. It then sends a login plus "L -ESZ6" and asserts the full Q line for ESZ6, together with its preceding "[7] U=…" timestamp line. Nothing exercises an index-style record or a list command with more than one symbol. The production path is probably already meant to handle both, so I only want to extend this test, not the bridge code.

I add a $INX record with a name, bid="1", open1, last and change, and no flag, timestamp, high, low, closes, sizes, volume or open interest. I request it together with ESZ6 as "L -ESZ6,-$INX", so the comma-separated list and the "$" in the symbol are both covered. The wait condition has to cover both Q lines, not just ESZ6. Otherwise the assertion on the received text could run before the index line arrives and fail intermittently. The expected line is "[7] Q=-$INX,6027.33,,6021.4,0,0,0,,,,,,0,0,,S&P 500 Index". In it, high, low, close1, volume and lastsize come out as 0, while change, close2, bid, ask, the two sizes and open interest are empty. So the bid of 1 and the change of 5.93 are deliberately not forwarded for this record. I need to confirm that against the real formatting code before relying on it.

The test also pins some edge cases. With no timestamp there must be no U= line directly before the $INX Q line. The "&amp;" entity must decode to "&" in the name. The NQZ6 quote must still never be sent. The ESZ6 assertions stay as they are.